The version-history summary has to keep working now that revision change information treats scripture book files as a "Book" kind of file. Today the summary still filters on the old SFM kind. The summary should still list only scripture book and Text changes as changed books, and list each other changed file kind once, sorted by its localized name, leaving out ChangeList.

This summary code picks out scripture changes in two places. When it collects the files for the expandable book summary, it keeps `FilesChanged` entries whose key is `ProjectFileType.SFM` or `ProjectFileType.Text`. When it lists the other changed file kinds, it skips SFM, Text and ChangeList, then orders the localized names. `RevisionChangeInfo` now describes book files as `ProjectFileType.Book`. It also attaches per-book chapter and verse details and undo state to them, so I think the enum member has been renamed. That means both predicates have to test `Book` instead of `SFM`. Adding `Book` next to `SFM` would only keep a stale name in use. The `Paratext.Adaptor` using also seems to be no longer needed here, so I'll drop it, but I still need to confirm nothing else in the file depends on it.

The values of `FilesChanged` are now `FileChange` objects rather than path strings. The `SelectMany(...).ToArray()` result therefore changes type, and I need to check how the code downstream reads that array. A test should confirm two things. First, a revision that touches only non-book files gets no expand button. Second, the list of other file kinds shows each kind once, sorted by localized name, and never includes Book, Text or ChangeList.